The string-split table function no longer builds against the current SQL engine. It still targets an older visitor base class and an older parser namespace. It also reaches translations, expression compilation and the shuffle setting through routes that are gone, and a statistics call is missing arguments. The other table functions, such as ngramtable, have already been moved to the shared query-tree base. String splitting should be brought in line with them so the project compiles again. Its behaviour must not change: same rows, same "value" column, same validation errors and messages, and the same shuffling when the engine setting is on.

Today `StringSplitTableTree` derives from `DraritixSqlVisitorB<StringSplitSpecContext>` and imports the parser contexts with a plain `using DraritixSQL`. Elsewhere the parser types are now reached through `using static Draritix.Sql.DraritixSQL`, and the table-function trees derive from `QueryTree<TContext>`. `NgramTableTree` has just made that same move from `ParseTreeRuleBase`, and the update statement tree moves from `DataQuery` to `QueryTree`. So this class sits on a base that the rest of the engine has left behind. Every member that relied on that base now fails to resolve.

The simplest path is to mirror what ngramtable does, rather than put back a thin compatibility base under the old name. The class already implements `IParsingTableTree` and `IDataSourceTree`, and those stay. I switch the base to `QueryTree<StringSplitSpecContext>`. The `OnPrepare` override must then return `QueryTree<StringSplitSpecContext>`, since a covariant return of the old type would no longer match. The body of `OnPrepare`, which stores the spec and visits the enclosing rule, stays as it is.

Several helper routes also have to move. The bare `Translations.GetTranslationOfKey` calls become `Helpers.Translations.GetTranslationOfKey`, which is how the update tree already calls it. This covers the validation errors itgensql220, itgensql221, itgensql305 and itgensql306, and the message lookups inside the existing licence-exception throw. I only change how the translation is reached there and leave that check itself alone. Both expression compilations currently go through `expressionParser.Transform.ExpressionToLambda`. They become static calls to `TransformToExpression.ExpressionToLambda`, which now also takes the provider manager, so I pass the base's `Manager` right after `sqlExecutionStep`, as ngramtable does. The `ExpressionAndFilter` arguments stay the same. The shuffle check reads `SqlEngine.ShuffleDataContainerFetchResults` in place of `SqlEngineHost.Settings.ShuffleDataContainerFetchResults`.

The statistics call at the end of the fetch now takes more parameters. Ngramtable passes three `false` flags and then four `null`s after its row count. I pass `rowCount, false, false, false, null, null, null, null` so both table functions report in the same way. My reading is that these are "no extra information" defaults. They should not change what string splitting reports, but I want to check the callee's parameter names to be sure none of the booleans should be true for a partial or streamed result.

Edge cases to watch: the data and separator expressions may still have type `object`. The checks that let `object` through and reject other non-text types have to keep their exact conditions. With only one partition, the shuffle only reorders the parts of one split. That should hold under the new setting source. The type checks, the compilations and the shuffle branch keep their structure. Only the names they call through change. Other files are moving at the same time, such as the PSql procedure parser now taking `QueryPlanState`. So I probably also need to confirm that the constructor of this class matches the `QueryTree` base signature, since ngramtable's constructor now takes a `QueryPlanState`.

A test should split a known string by a known separator and check the single "value" column and the row order with shuffling off. It should confirm that a non-text data or separator argument raises itgensql220 or itgensql221 with the translated message. It should also check that turning on `SqlEngine.ShuffleDataContainerFetchResults` keeps the set of rows while allowing a different order. A build of the whole SQL project is the first check, since the main failure is compilation.